In the placement logic of CutthroatGameplayNew, the method that takes the newly placed domino piece holds its two ranks in locals named CLeft and CRight. These names look like constants or types under the usual C# conventions, and they say nothing about what they hold. The long chain of comparisons against _lastUp and _lastDown is already hard to follow, and the unclear names make it harder to check which branch sets MATCH.Up, MATCH.Down or MATCH.Middle. The locals should get clear camelCase names that describe their contents, and the game's behaviour should stay exactly the same.

The method stores the placed GameObject as _currentPose. It then reads LeftRank and RightRank from its PoseRankScript, casts each to int and stores them in CLeft and CRight. After filling the space through domimoPlaces.place, it prints a debug line and walks an else-if chain. Each branch but the doubles check compares those two values with _lastUp and _lastDown to choose _matchWith, and in the Middle cases it also sets midCount. The logic works. The trouble is reading it. The PascalCase names with a single-letter prefix don't follow the file's conventions for locals, and a reader has to scroll back to learn that "C" means the current piece and that the two values are ranks.

I'm renaming them to leftRank and rightRank. Those names match the LeftRank and RightRank properties they come from, so the link between source and local is plain. I considered names built around "current", like currentLeft. But the method already keeps _currentPose as the current piece, and "rank" says what the number means, which matters more when checking the comparisons. I'm not restructuring the chain in the same change, for example by merging the duplicate "place anywhere" branches or pulling the GetComponent call out once. I want the rename to be purely mechanical so it can be checked by eye, without mixing in changes in behaviour.

Every use has to be replaced: both declarations, the debug print, and each operand in all of the else-if conditions. The conditions are long and mix == with !=, so I need to keep each operand's side and operator exactly as it is. Swapping leftRank for rightRank anywhere would silently change which MATCH value a piece gets. The print's literal text ("Current up", "now down") stays unchanged so any log filtering keeps working. Only the concatenated variables change. Both names are locals, so nothing outside this method refers to them. I'll still search the partial class for any leftover CLeft or CRight, and for an existing leftRank or rightRank that could clash in this scope.

Nothing changes at runtime, so a test should confirm equivalence. For a set of (left, right, lastUp, lastDown) combinations covering each branch, including doubles, pieces that match both ends, and the two "Check Error" cases, the resulting _matchWith and midCount should be the same before and after the rename. A successful compile plus that table gives me confidence.